In the cash flow management control, the transaction grid's invalid-row and validating-editor handlers never run. The grid shows its own error dialog for bad rows, and cell edits are not validated. Both handlers need to fire on the grid's events again.

The class defines grdCashFlowTrn_InvalidRowException, which sets e.ExceptionMode to NoAction so the grid stays quiet about an invalid row. It also defines grdCashFlowTrn_ValidatingEditor, which casts sender to a GridView and validates the editor value. Neither method has a Handles clause, so nothing in the code I am looking at wires them to grdCashFlowTrn's events. As far as this class goes, they are dead code. That means the default DevExpress error dialog appears and editor validation is skipped.

I could add AddHandler calls in the constructor, the way other forms here do for combo events. A Handles clause on each method is simpler, and it matches how sibling controls attach their grid view handlers. This needs grdCashFlowTrn to be declared WithEvents. It is probably designer-generated, but I should check that, and also that it really is the view that raises these events. A test should confirm that an invalid row gives no built-in dialog and that the validation logic runs on edit.